The idle animator misbehaves in two ways. Calling Animator_In again while it is already looping starts a second loop that fights the first one. In shared-period mode (IdleTime of zero or more), the period handling treats scale and fade as always on and leaves rotation out. A rotate-only spinner should turn steadily and keep its size and alpha. A restart should cleanly replace the running loop. I need tests that guard both behaviours.

Right now DoAnimate_In starts DoAnimate_Loop as a detached subscription that nothing holds onto. The comment says an older loop will see _stop and exit. But the new loop clears _stop straight after ResetAnimation, so an older loop probably never sees it and keeps writing to the transform. In the shared-period branch, a finished period flips only flipScale and flipFade. When DelayBeforeOut is above zero it also snaps localScale and the canvas or image alpha to their end values without checking Scale or Fade. I will keep the loop's IDisposable and dispose it at the start of each in-sequence. Relying on the _stop flag would mean a race between the old and new loops. I will also flip flipRotate, and guard the snaps with Scale and Fade. Separately, ScaleTime is tied to the Fade condition in the inspector, and I will tie it to Scale.

The test should pin down the behaviour the user sees. For the restart, a scaling glow with DelayBeforeIn of 0.5 runs for a second, so it has moved off one. It is then restarted, and 0.25s later its scale must be exactly Vector3.one. That only holds if the old loop is gone, because the new one is still inside its delay. For the spinner, I use Rotate alone with IdleTime 1 and a SpriteRenderer. After half a second its z angle should sit somewhere between 90 and 270, its scale should still be one, and its alpha should still be 1.